The scripts window has three bugs. Toggling "show disabled" with no tag selected calls the tag listing with nothing selected. A filter that matches more than 70 scripts runs past the buttons that exist. A script with no icon name picks up the previous script's icon and saves it as its own. Each of these should behave sensibly instead.

When the show-disabled checkbox or its label is clicked, the handler flips ShowDisabled and always calls ListScriptsFromTag(CurrentTag), even when CurrentTag is null. It should only do that when a tag is selected. Otherwise I refresh through ScriptsWin.Update(), which I expect redraws the untagged view, though I should confirm that. In the listing loop, b indexes butScript for every entry in TagScripts, but init only creates 70 buttons. I stop once b reaches 70 and rewrite the comment to say only the first 70 get buttons. Growing the button array would mean touching init, and that is more than this fix needs.

When a script is selected, inpIcon is only set if IconName is non-null, so the previous script's text stays in the field and gets written back. I clear the field in the else branch. Tests should cover three cases: toggling with no tag, a filter matching more than 70 scripts, and moving from a script with an icon to one without.